The single-player character select screen (scene 2) has no test coverage. The existing tests stop once mode select loads that scene. I want tests that pin down how a player uses it. The stick should cycle the highlighted character, with wrap-around and a matching portrait. Action should confirm a pick. Start should begin the game: spawn the chosen model, point the follow camera at it and fade the backdrop. Cancel should first undo a pick and then return to the title. This screen decides which character the player gets, so regressions here matter.

The arena tests currently cover the title and mode-select flow. The last of them confirms that choosing single player lands on build index 2. From there, nothing exercises `SinglePlayer`, the `Selector` slots, or the `Choose` spawner that places the picked model and hands it to `SmoothFollow2D`. I want a second block of tests for this stage. It should build the scene the same way the L1 tests do, registering a factory for scene 2 and loading it.

The fixture needs quite a lot of wiring, so I'll put it in one helper that returns the `SinglePlayer` and hands back the spawner and slot array through out parameters. The helper gives it three sprites, three slots parented under the grid, each with its own cursor and mark image, and a spawner at a fixed position. The spawner gets three prefab models and a follow camera that already has `startfollow` and `cam` set. Distinct names on the sprites and models let the assertions read plainly: "Sheriff", "Farmer", "Camp", and "FarmerModel(Clone)" for the spawned child.

I want to assert on the initial state straight after loading: the first sprite shown and the first slot's cursor on. One frame after `LoadScene` is probably not enough for that. The screen most likely sets its portrait and cursor in its first update, after startup has run. I could add an extra frame only inside the new helper. I'd rather make the shared `Load` run two frames, so every scene starts in a settled state the same way. The cost is that the L1 tests now also get an extra frame before their first assertions. I still need to check that none of them depends on a timer or fade that the extra frame could move past.

The first test follows the happy path. Pushing right moves to Farmer and swaps which cursor is on. Action sets `Choose.choice` to 1, shows the slot's mark, hides its cursor and leaves `TheHerd.started` false. Start then starts the herd, hides the grid, turns on the character camera and spawns exactly one child under `characterModel`, and that child becomes the camera target. After enough frames, the camera should settle near the spawn point, offset upward and back, and the backdrop alpha should reach zero. I'll check position with a small distance tolerance rather than exact equality, because the follow is smoothed.

The second test covers the other direction and cancelling. Pushing left from the first slot should wrap to Camp. In this test Start is pressed without a prior Action. Here I expect it to confirm the highlighted slot (choice 2) rather than begin the game, so `TheHerd.started` stays false. The first Cancel should reset the choice to 0, turn slot 2's cursor back on and stay in scene 2. Only a second Cancel should go back to build index 1. Together these pin down the two-step cancel and the two-step Start.

`Choose.choice` and `TheHerd.started` are static, so they can leak between tests. I need to confirm that the shared test base, or the scene load, resets them. If neither does, the assertion that the game has not started could pass or fail depending on test order. The helpers these tests rely on (`Img`, `Off`, `Prefab`, `Axis`, `Press`) should already be available from the existing fixtures. I'll check that `Prefab` produces objects whose instantiated copies get the usual "(Clone)" suffix.